The code that decides which workers count as pointers or interact with the page controls reads an opaquely named flag, DCP. Other flags on the shared base classes are also opaque. Readers can't tell what these conditions mean. The members should have meaningful names, with behaviour left exactly as it is.

In this file, IsPointerOverControl loops over the units from a.Input.GetUnits() and only hit-tests units whose DCP flag is true, using IsOverNext and IsOverPrevious. The update loop later in the file uses the same filter before checking IsOverPrevious, together with a stateMachine check. The flag probably marks a locally owned worker. Elsewhere in the project, effects, terrain movement and the edit box gate on DCP in the same way, so I'm renaming it to IsOwner. At the same time I'm renaming DCq to IsMaster, DCT to EntityId and BEE to Slot in the declaring classes and at every use site. This is a pure rename. It doesn't wrap the old name in a new property, which would leave two names for one thing.

Nothing should change in behaviour. The conditions, their order and the hit-test logic all stay the same. The comment in IsPointerOverControl should name IsOwner instead of DCP. I still need to search the whole project for any remaining references to the old names. A build is the main check. An existing pointer-over-control test, if there is one, should still pass with only owned units counted.